When the balloon catches a star that is the last block in the level's block list, the game throws and stops instead of counting the star and carrying on. Catching that star should count it, remove it from the board, and let play continue normally.

In the collision loop over listaBlokow, each block type is checked with a separate if. When a star (nrBloku 2) is caught, it is counted and removed with RemoveAt(i). The code then goes straight on to the finish check, which reads listaBlokow[i] again. If the star was the last entry, that index is now out of range. If it was not, the check reads the next block and skips it for this pass. The fix is to chain the checks with else if so each entry is read once, and to step i back after the removal so the block that moves into slot i is checked next.

The finish branch has a related problem. After SkonczeniePlanszy starts navigation, the loop and the timer keep running and could reach the finish again. So I return right after that call, and I stop timer in SkonczeniePlanszy just before navigating. The restart branch may need the same kind of look. A test should build a level whose only non-empty block is a star in the balloon's fall, placed last in the list. It should tick the emulator and check that nothing crashes and that no star image is left.